The JSON model for an auto-recorded trade listing, and the asset model it holds, carry unclear names (ZalvaTiaEntry, ZalvaTiaAsset). These names say nothing about what the types represent, and they clash with the ESO-prefixed sale model next to them. Both types should get descriptive, ESO-prefixed names throughout the uploader and its tests. Uploaded JSON and behaviour must stay exactly the same.

Today ZalvaTiaEntry holds one guild-kiosk listing. It has ParseFromAutoLua and ParseFromSelfLua, and an IsEntryEqual that ignores PlayerID and times. It wraps a ZalvaTiaAsset. ESOSaleEntry sits alongside it and refers to both types: its TradeAsset property, its constructor, and its own IsEntryEqual overload, whose doc comment names ZalvaTiaEntry.IsEntryEqual. The client's PostAutoRecordedEntryAsync, the main window's upload, duplicate filtering and unregistered-link methods, and these tests all use the old name.

I'm renaming to ESOTradeEntry and ESOTradeAsset and moving the entry's file to match, not adding aliases. A clean rename keeps one name per concept. The rename stays serialization-neutral only while the DataContract member names are unchanged, since member names drive the JSON, not class names. I'll leave every DataMember alone. The edits are the type references and the doc comment cross-reference. Any other users of the asset type, such as IsAssetEqual callers or project file entries, still need a look. The tests need only the type argument to Read changed. They should keep asserting the same posted UIDs and post counts, which shows the wire payload is unchanged.